The MDW export that builds the reconstruction part has three problems. Failures early in the setup happen before the protected region, so they are not caught or reported the way later failures are. A debug dump of the final distance marker's source is written after that source may already be gone. When an existing curve file is longer than the new content, it keeps leftover bytes at its end. The export should handle errors the same way from start to end, write valid debug files, and produce clean curve files on every run.

Right now the try block opens only after the part setup: after the new Part, its Out_Mode.format and name, the other setup code up to the "mesh" status message. Anything that throws during that setup escapes the catch handling that covers the rest of the work. The fix is to open the try just after the outputDirectory backslash normalisation, so it covers the Part construction as well. I keep the existing catch unchanged and only move the opening of the block. I leave the inner indentation alone to keep the change small. The catch probably uses variables declared before the old try line, such as part. I still need to check that nothing there references them, because they would now be declared inside the try and be out of scope.

In the final distance marker branch, mergedSourceForFinalDistanceMarker.Dispose() runs before removeprop.MaterialToRemove is saved to "_debug_CreateDistanceMarker_final_source.eoff". MaterialToRemove is probably that same merged source or shares its data, so the dump reads a disposed object. Moving the save to just before the Dispose fixes this. For the curve file, FileMode.OpenOrCreate does not truncate an existing file, so a shorter rewrite leaves stale tail bytes. FileMode.Create truncates, which is what a full rewrite needs. A test should write a long curve file to curvePath, then run an export that produces shorter output, and check that the file holds exactly the new content. It should also check that an exception thrown during part setup reaches the same handling as later failures.